The combo reward code in the shop handler is hard to follow because of its local names. The module-aircraft branch keeps its split amounts in an array called "protagonists", the per-target loops use vague names like `index1` and `m`, the drop roll is just `tmp`, two lists mix casing, and the splitting helper calls its fixed per-part share `numberOfRandom` even though nothing in it is random. I want the names in this area to say what each value holds, so that future changes to reward drops are easier to review. Behaviour must stay exactly the same.

The combo reward routine walks the items of a shop combo and rolls a float with `Random.Range(0f, 0.99f)`. When the roll is below the item's ratio, it rolls an amount and switches on the item's unit type. Each module or craft branch splits the amount with `GetNumberOfAllModule`, copies the split into a local array sized by `numberOfKind`, shuffles a list of candidate indices, and adds one `ItemRewardData` per part, pairing the i-th amount with the i-th shuffled index. The logic is sound. The names are the problem: the roll is `tmp`, the ModuleAircraft array is `moduleAmountProtagonists`, the picked index is `m` in one loop and `index1` in the others, and two lists are `corewingmanList` and `coredeviceList` with a lowercase second word.

The fix is a rename and nothing else. I call the roll `roll` and the picked candidate `pickedIndex` in every branch. That shared name is fine because each declaration lives inside its own `for` body. The existing `item` local already works the same way, declared again in each loop without a clash. The two core lists become `coreWingmanList` and `coreDeviceList`, to match `coreAircraftList` in the CraftAircraft branch.

The ModuleAircraft array needs more care. The obvious name, `moduleAmountAircrafts`, is already taken by the CraftAircraft branch. In C#, locals declared directly in a switch section share the scope of the whole switch block. If I gave the ModuleAircraft array that name and left the other one alone, the code would not compile. So the CraftAircraft array moves to `moduleAmountCraftAircrafts`. That also lines up with the existing `moduleAmountCraftWingmans` and `moduleAmountCraftDevices`, and the two aircraft branches end up named the same way as the wingman and device pairs. I could have wrapped each case in braces to scope the names. That would change the structure in every branch for no real gain, and a distinct name is clearer to read anyway.

In `GetNumberOfAllModule`, `args` becomes `parts` and `numberOfRandom` becomes `amountPerPart`. The value is plain integer division, `amount / numberOfModule`. Every slot except the last gets that value, and the last gets `amount - totalNumbers`. The comment's examples, 10 into 3 giving [3, 3, 4] and 2 into 3 giving [0, 0, 2], should still read correctly against the new names. The guard that forces `numberOfModule` up to 1 when it is too small stays as it is.

Every reference has to move with its declaration. That covers the `Array.Copy` destinations, the loop bounds that read `.Length`, the indexing into the amount arrays, and the `Add` calls and constructor arguments that used the old index names. A missed reference either fails to compile or, worse, silently picks up another branch's variable. That is the risk to check for the aircraft pair, since the new ModuleAircraft name is the old CraftAircraft name. Every one of these names is a method-local, so nothing outside these two methods can refer to them. I do not expect other files to need changes, though a project-wide search is cheap and worth doing.

Since behaviour must not change, a test should fix the existing outputs rather than any new ones. `GetNumberOfAllModule` should return [3, 3, 4] for 10 into 3 and [0, 0, 2] for 2 into 3. The case where `numberOfModule` is 1 should return the whole amount. For the reward routine, it is worth running a check with a seeded random and a combo holding both a ModuleAircraft item and a CraftAircraft item. The same seed should produce the same list of `ItemRewardData` before and after the rename, with each kind, amount and index in the same order. That comparison would catch a swap between the two aircraft arrays.